The CUB44-AD16B status form should show its four analog channels through the shared analog-board form, the same way the AD12A does. Its values must be read and scaled as 16-bit data, not 12-bit, so the displayed voltages and chart are correct.

Right now mky44_ad16b_ctrl declares its own private UInt16 fields ai_ch0 to ai_ch3, and board_gmm_dec decodes into them. The shared form base now holds public ai_ch0 to ai_ch3 for its chart and value labels. The subclass copies therefore hide those fields, and the base probably never sees what the board decodes. Deleting the four declarations makes the decode write into the inherited fields. The AD12A control has the same four hiding fields and the AD16A control has ai_ch0 and ai_ch1, so they change in the same way.

The base resolution field defaults to 12 bits, which is right for the AD12A. I set it to 16 in the AD16B setup, right after set_max_volt_sel(5), so that it is in place before the chart code below reads it. The AD16A needs the same setting. I prefer this over a virtual property or a constructor argument, because boards that do nothing keep their current behaviour. A test should check that a full-scale 16-bit reading on the AD16B displays as the full-scale voltage, and that the AD12A scaling stays the same.